When an OBIS code has no matching entry in the lookup table, the grid row keeps the unit and scaler left over from an earlier item instead of showing none. Also, the read-meter button can be clicked again while a read is already running, starting overlapping reads on the same port. Both should be fixed.

In the loop that fills the grid, a matching row in dt sets item, units[i] and scales[i]. When there is no match, only item is set, to the raw OBIS. So units[i] and scales[i] keep whatever they held before, probably values from an earlier pass, and a wrong scaler would distort the value shown. I'll make the else branch set units[i] to an empty string and scales[i] to 0. Those look like the natural "no unit, no scaling" values, though I should check that a scaler of 0 is read as an exponent (factor 1) and not as a multiplier. A test should give an unknown OBIS after a known one and check that the unit column is blank.

The read handler sets the wait cursor, does the handshake and reads, then in finally resets the meter, closes the COM port and restores the cursor. The cursor alone does not block clicks. Since the read runs on the UI thread, queued clicks probably get handled once it finishes and start a second read. I'll disable btnReadMeter at the start of the try and re-enable it in finally, so early exits and exceptions also bring it back.